On the print dialog, the "پیش نمایش" (preview) checkbox label is cramped or clipped, so users cannot read the whole option. The checkbox needs enough room to show its full Persian text without crowding the Print button beside it.

In the designer code for this form, chkPreview sits at (92, 322) with a width of 70 and a height of 21. Its text, "پیش نمایش", plus the check glyph does not fit in 70 pixels at the form's font, so the label gets cut off. btnPrint is at (12, 320) on the same row. Its width is set elsewhere, so I'd still check where its right edge ends.

Moving the checkbox left and widening it fixes this more cleanly than changing the font or turning on AutoSize. AutoSize would let the width drift with font and DPI, and in a right-to-left layout that could push the control into its neighbours. I'll move the left edge from 92 to 86 and widen it from 70 to 82, so the right edge goes from 162 to 168. With btnPrint at x=12, that keeps the checkbox clear only if the button ends before 86. That is the main thing to confirm visually. I'd also check the right side against txtCount and anything else on that row. No behaviour changes, so the test is just opening the form and making sure the whole label shows with no overlap.